Importing settings from an older installation no longer works. When the installer starts the program with -importregistryfrom:<old registry root>, the old keys (Common, Player and so on) are copied into another registry key. The program now keeps its settings in its own settings store, not the registry, so the old language, window position, volume and similar values never take effect after an update. The import should put the old values into the settings store under USER, so that Common\Language becomes USER.Common.Language. Values that belong to the installation should still be skipped, and a missing old key should still import nothing.

Today RegistryUtils.CopyKey resolves both the source and the target path to a hive. It opens the source read-only and returns if the source is missing. Otherwise it creates the target sub key and recursively copies every value that is not excluded, keeping its kind, and every sub key. Excluded value names are matched case-insensitively. The caller in the kernel passes RegistryRoot, a HKCU path under Software\BelsaTra\Tormera, as the target. That was correct while the program read its settings from that key. The program now reads them from Config, so the copied registry values are written where nothing looks for them.

I will keep the source side as it is: hiveOf, OpenSubKey with write access off, and the early stop when the source is missing. Only the target changes. It becomes a settings path rather than a registry key, and I turn it into a Config key prefix by replacing backslashes with dots. The recursion then builds names as target + "." + subName, and each value is written with Config.Instance.Set(target + "." + name, ...). I could have kept the copy into the registry and added a separate pass that reads the new registry key into Config. That would keep a leftover registry copy and add a step for no reason, so I write straight into the store. The kernel's RegistryRoot constant then has no use left and goes. The kernel passes "USER" instead, and its doc comment should say that the old root's keys become USER.Common and so on.

Config stores strings, so each value is converted with Convert.ToString under the invariant culture. That way a DWORD such as 12 becomes "12" whatever the user's locale is, and GetInt can read it back. I still read with DoNotExpandEnvironmentNames, so expandable strings keep their %VARS% as they were stored. Binary and multi-string values come back as arrays. Converting an array would only give its type name, so I skip any value that is an Array rather than writing junk. Excluded names are skipped as before, now in one condition together with the array check.

One question still needs a look: whether Config.Instance.Set persists on its own or the caller must save. The kernel runs the import before the components start, so they should already see the new values if Set takes effect at once.

The test should pin the mapping down. After importRegistryValues(old root, "USER"), CommonConfig.Instance.Language is "de", and the excluded CurrentSkinName is not taken over as "OldSkin". The nested DWORD is read through Config.Instance.GetInt("USER.Common.Window.Left") as 12, and USER.Player.Volume is 80. The old check that nothing appears in the registry for an absent key no longer applies.